The player script and several neighbouring scripts are cluttered with old-style Unity calls. Components are fetched by type and then cast, instantiated prefabs are cast back to GameObject by hand, and some expressions carry doubled parentheses. The engine-pitch lines read especially badly: one statement repeats a cast lookup of AudioSource three times. This makes simple gameplay code hard to read and review, and it stands out next to code that already uses the modern forms. I want these call sites in the modern, generic style, with the game behaving exactly as it does now.

The Player script handles engine sound while turbo is held. When pitch is below 1.8 it adds 2 × Time.deltaTime, and without turbo it subtracts the same amount while pitch is above 1.0. Each of those statements fetches the AudioSource three times through `GetComponent(typeof(AudioSource))` and casts every result to AudioSource, which turns one line of logic into a wall of parentheses. Elsewhere in the same class, the score and effect code already calls `GetComponent<AudioSource>().PlayOneShot(...)`. So the file mixes two styles for the same lookup. The goal is readability and consistency, and there is no functional defect behind it.

The effect spawns follow a similar pattern. effect_surpass, effect_timeadd, effect_star and effect_crash are each instantiated and cast with `(GameObject)`. The generic `Instantiate<T>(T original)` overload infers T from the argument, so the cast is redundant as long as those fields are typed as GameObject. They probably are, because the calls already assign into GameObject locals and then use `.transform`. I still need to confirm each declaration. If any field is typed as plain Object, dropping the cast would break compilation, and the compiler will tell me right away. The mouse steering code wraps the axis name in an extra pair of parentheses, `Input.GetAxis(("Mouse X"))`, which does nothing and only adds noise.

I considered going further in the pitch block and caching the AudioSource in a field or local, since three lookups per frame is wasteful. I'm deliberately not doing that here. Caching adds a new member, creates a question about when it gets assigned, and turns a pure style pass into a behavioural one. The generic call returns the same component the typeof-and-cast form did, so swapping them keeps identical semantics, and the comparisons, the 1.8 and 1.0 limits and the 2-per-second rate all stay as they are. Caching can be its own change later.

The same cleanup applies across the project. Several spawners write `UnityEngine.Object.Instantiate<GameObject>(...)` in full: the vehicle creators, the level streamer, the start-level picker and the weapon shots. Those all derive from MonoBehaviour, so a bare `Instantiate(...)` resolves to the same inherited method and infers GameObject from the array or field type. The garage menus and mission scripts carry the same `(GameObject)` cast. One parent chain reads `((transform.parent).transform.parent).gameObject`, which can become `transform.parent.parent.gameObject` because a Transform's `.transform` is itself. There is also a `(float)` cast on `Controller.level` before it is multiplied by 1000. Removing it is only equivalent if the product fits in an int and the assignment target is a float, which I should check rather than assume.

For edge cases, the main risk in a pass like this is overload resolution. Each bare `Instantiate` call must land on the single-argument generic overload and not on some other overload, and any class that defines its own `Instantiate` member would shadow the inherited one. That class would need a look. `Random.Range` stays fully qualified as `UnityEngine.Random` in the spawners, so there is no clash with `System.Random`.

Since behaviour should not change at all, verification is mostly a clean compile plus a play-through that exercises each touched path. Engine pitch should still rise toward 1.8 while turbo is held and fall back toward 1.0 without it. Mouse X should still move the player and tilt it as before. The surpass, time-add, star and crash effects should still appear at the same offsets. Level sections, vehicles, bullets and garage menus should still spawn, and the garage clones should still be found by name.